The condition-save test covers only the refusal of a condition with no type or an unknown one. It should also check the other path: a type whose approval needs a supervisor must open the supervisor page before anything is saved to the application's conditions.

The existing test, AConditionWithNoTypeOrAnUnknownOneIsRefused, posts OnConditionSave with the condition type set to "TRAF". It checks that the result says "A condition type is required.", that the condition stays on top of host, and that app.Conditions is empty. Nothing covers the branch where the type is acceptable but its approval needs a supervisor. I want that branch covered, because a regression there could save a condition without the supervisor step.

I'm extending this test rather than writing a new one, since it already has the host, the application and the condition set up. I rename it to describe both behaviours. After the refusal I post again with "BOND" and ebApproval "MET". I expect host.Top's ViewPage to end with "/PlanConditionSupervisor.aspx". I keep the existing Assert.Empty(app.Conditions) last, so it now also proves that the supervisor prompt saves nothing. That "BOND"/"MET" leads to the supervisor page is my reading of the save logic, and I still need to check it there.